The album type properties text cannot size its pages correctly. Its check for book-style binding uses a name that does not match the binding method values an album type can have. For spread-bound (sewn book) albums, each page should show half the album width. Single-page albums should show the full width.

BuildAlbumTypePropertiesText works out the displayed width. It halves AlbumTypeData.Width when BindingMethod equals BindingMethodEnum.Book, and otherwise uses the full width. Height is used as is. Then the inch conversion applies if the unit is inches. BindingMethod is probably typed as BindingMethodTypes, which other code already compares against, so the check against BindingMethodEnum.Book refers to the wrong enum. The intent is clear: a spread-bound album is a two-page spread, so a single page is half its width.

I will compare against BindingMethodTypes.Spread. That enum is also gaining Sewn, defined as equal to Spread, so the two values are the same. I prefer Spread because the double-page centering menu check uses it too. SinglePage keeps the full width. Other places that still test a binding value under an old name need a look. A test should pin down that a Spread album with width W shows W/2 in both unit settings, and a SinglePage album shows W.